Recording start and stop can run concurrently with background cleanup. Today the list of active recordings is modified from several threads without protection, and each finished recording leaves its process and cancellation source undisposed. Tracking must stay consistent, and finished recordings must release their resources.

Right now the start path adds a RecordingInstance to _activeRecordings on the caller's thread. The finally block of RunRecordingAsync removes it on a thread-pool thread. Nothing synchronises the list, and the existing comment even admits that. A concurrent Add and Remove on a List can corrupt it or lose entries. The stop path probably iterates the same list too, so it needs a look to make sure it takes the same lock. The simplest fix is to lock on _activeRecordings itself around each access instead of switching to a concurrent collection. The rest of the code probably expects list semantics, and a private field is a reasonable lock target.

Separately, the Process created in RunRecordingAsync is never disposed, and the CancellationTokenSource stored in recording.Cts never is either. I can make the process a using local. I can dispose the Cts in the finally block after removal, so a stop request that walks the list can't cancel a disposed source. A test should run many starts and stops in parallel and check that the list ends empty with no exceptions.